The store and menu tests hardcode the premium product id and the app's market package id. Changing either identifier, for a rename or a different build, breaks tests even though purchasing and rating still work. The tests should check behaviour, not particular identifiers.

Right now the RemoveAds test asserts that `IABAndroid.Requested` equals exactly `"bluesbowling_premium"`. The success test skips the tap entirely and calls `purchaseSucceeded` on `IABAndroidManager` with that same literal. The Rate test compares `EngineHost.OpenedUrl` to one full market URL. Each of these ties the tests to a specific id, so any change to it means editing tests that aren't about ids. I could point the tests at whatever value production uses, but that only repeats the implementation back to itself. I'd rather check the shape of the result and drive the flow the way a player would.

So the failed-purchase test only needs to assert that tapping RemoveAds makes a single, non-empty request. The success test should tap RemoveAds first and then report success for `IABAndroid.Requested[0]`. That way the id sent back always matches what was actually requested, whatever it is, and the test exercises the real request path. Indexing `[0]` depends on the tap making a request, which the other test already checks with `Assert.Single`. For Rate, a regex accepting `market://details?id=` followed by one or more non-whitespace characters to the end is enough.